In 2D mode the rotate and repeat-rotate video effects should only turn the picture in the screen plane, about Z. X and Y turns belong to 3D mode alone. This behaviour needs a test so that 2D clips don't get tilted by leftover X/Y values.

The pipeline tests already run an effect for a frame and length through `Run` and read the resulting description, as the zoom test does. What I want pinned is how `RotateEffect` and `RepeatRotateEffect` treat their X and Y animations depending on `Is3D`. The effect code still needs a look. If it passes X and Y through even when `Is3D` is false, it probably has to zero them in that case and keep Z.

The test sets X to 30 and Z to 45 on `RotateEffect`. It expects (0, 0, 45) in 2D and (30, 0, 45) once `Is3D` is on. For `RepeatRotateEffect` I set Y to 20 and sample frame 5 of a 300-frame clip, not frame 0, so the repeating rotation has actually advanced. In 2D, `Rotation.Y` must be exactly 0. In 3D it must be nonzero. I keep the repeat assertion to "not zero" so it does not depend on the exact repeat curve.